In the kit article lot picker, double-clicking a lot whose existing quantity exactly matches the remaining quantity needed adds the article to the grid but leaves the form open. The exact-match branch, which should add the article and then close the form, is never reached. Double-clicking the column header or an empty new row also throws. Picking an exact-match lot should add it and close, and clicks that hit no data row should do nothing.

In dtgvArticoloLotto_CellDoubleClick the first test is `QTArticolo * -1 <= quantitàMax`. That already covers equality, so the `== quantitàMax` branch meant to close the form is unreachable. An exact match is treated like a partial pick: the article goes into the grid through InserisciArticoloKitInGriglia, the row is removed, and the window stays open. I'll make the first test strictly less-than so equality falls through. Flipping the order of the branches would also work, but the strict comparison keeps the three-way split easy to read. The equality branch currently only calls Close(), so it has to insert the article before closing, or the selection is lost. Nothing else in the branches needs to change.

A double-click on the header gives RowIndex -1, and CurrentRow can be null or the new-row placeholder. Calling `.Value.ToString()` on those rows probably throws, so I'll return early in all three cases. A test should check three things: a lot below the maximum is inserted and removed while the form stays open; an exact match is inserted and the form closes; a header double-click does nothing.